The exception wrappers in the Autodesk.Revit.Exceptions namespace build their native proxies through names like Autodesk.Revit.Proxy.Exceptions.SchemaExceptionProxy, written without a root. C# resolves such a name starting from the enclosing namespace, so any namespace or type named Autodesk or Proxy that becomes visible there can capture the lookup. The build then fails, or the code binds to the wrong type. These references should always resolve to the intended proxy types, whatever else is declared in the assembly. They should also match how the other generated wrapper files refer to their proxies.

Every exception class in this file has the same shape. There is a protected serialization constructor taking SerializationInfo and StreamingContext, an internal constructor that wraps an existing proxy object, and one or two internal constructors taking a FunctionId plus a message, a parameter name, or both. Each constructor that creates something news up a matching proxy, such as DirectoryNotEmptyExceptionProxy, CentralModelMissingExceptionProxy or AccessDeniedExceptionProxy. It passes that proxy to the base and, for the FunctionId overloads, calls System.GC.KeepAlive(this). All of these proxy types are named as Autodesk.Revit.Proxy.Exceptions.X, written as a relative qualified name.

The problem is how C# looks up that first identifier, Autodesk. The search starts at Autodesk.Revit.Exceptions, then moves out to Autodesk.Revit, then Autodesk, and only then reaches the global namespace. If any of those levels declares a member called Autodesk, the search stops there and the rest of the path is resolved against the wrong container. The project is reorganising where proxy and native-wrapper types live. Other wrapper files are being moved to rooted global:: names, and some targets move to new namespaces, for example Autodesk.Revit.Proxy.DB.Structure to Autodesk.Revit.DB. One file even referred to global::Proxy.CloudExternalDataProxy, which is being corrected to the full Autodesk.Revit.Proxy path. So relative lookups in these wrappers cannot be trusted to stay unambiguous.

I plan to prefix every proxy reference in this file with global::, making each one fully rooted. The namespace path itself stays Autodesk.Revit.Proxy.Exceptions, because the exception proxies are not among the types being relocated. Two alternatives suggest themselves. A using alias at the top of the file would still need a rooted target, and it would make this file unlike the others. Shortening the names to rely on the enclosing namespace would make things worse, since that is exactly the ambiguity at issue. The rooted form is explicit, is what the sibling files now use, and leaves behaviour unchanged whenever the old lookup was already correct.

The edges are small but worth checking. The constructors that take an object proxy and call base(proxy) name no proxy type, so they stay as they are. GetObjectData overrides only forward to the base and need nothing. The KeepAlive calls and constructor bodies are untouched. CentralModelIncompatibleRelinquishException is internal rather than public, but it follows the same pattern and gets the same treatment. Several sections of the file sit between the hunks I am editing, roughly from the DirectoryNotEmptyException tail through the CentralModelException area. They still need a look for unrooted proxy references, because one leftover would defeat the point.

Beyond this file, any other hand-written or generated wrapper that still names Autodesk.Revit.Proxy without global:: should be found and brought into line. The same goes for any now-stale paths like the Proxy.DB.Structure one. I also need to confirm that each exception proxy really lives under Autodesk.Revit.Proxy.Exceptions. Once the name is rooted, a mismatch becomes a hard compile error instead of a silent alternative binding. That is the desired outcome, but it means the build must be clean before this goes in.

The main test is compilation. It would help to add a guard that declares a type or namespace called Autodesk or Proxy somewhere inside Autodesk.Revit and confirms the file still compiles. At runtime, a test should construct a representative exception through its FunctionId constructor and through serialization round-trip. It should then check that the wrapped proxy is of the expected type, for example SchemaExceptionProxy, and that message and parameter name survive.